The Unity test classes each keep their own small helpers, and they do the same jobs in different ways. The shop tests read a label through a private `Label` wrapper. The level tests have their own `Text` helper. Two classes count log lines with different code, and restarts go straight through `Saves.Restart`. The shop tests also repeat themselves: one test buys a coin pack on the map and then again in the game, which overlaps the main purchase test. I want one shared way to read label text and restart between launches, and each shop behaviour checked in exactly one test.

Right now the shop test class has a private static `Label(path)` that returns `Find<Text>(path)`, and every call site adds `.text`. The level tests have a `Text(path)` helper that returns the string directly. The map tests and the level tests each define a `Count` over the log: one splits on newlines and the other uses a regex. Restarts inside one test go through `Saves.Restart()`. So the same small operations are spelled three or four ways, depending on which class a test happens to live in.

The fix I want is one home for these on the shared `World` base, which every test class already derives from. Then I can delete the per-class copies. I will not move the shop's `Label` up as well, because a helper that returns the component pushes `.text` onto every assertion. Nearly every use only compares the string, so a string-returning `Text(path)` reads better. A plain `Restart()` on the base also reads more naturally than reaching through `Saves`. Whatever else it should do around a relaunch then has one place to live. I still need to check what the base version must do beyond what `Saves.Restart` does now. I also need to confirm that `Text` on the base does not collide with `UnityEngine.UI.Text`, since the files still call `Find<Text>`. That includes the one shop test that writes `"2 $"` into `ShopView/Price5` before the shop shows. It really needs the component, so that line uses `Find<Text>` directly.

The second problem is overlap. `EventsReachEveryListenerOfTheLoadedSceneAndNoneOfAnUnloadedOne` first sets coins to 42 on the map and hides the notification. It then checks the `Coins` and `ShopView/Balance` labels, buys a pack, and expects 67 coins and `RemoveAds`. Only after that does it load the game and buy again, expecting 92. Everything before the scene load repeats the main purchase test. I'll move the two map-side facts into that main test. After the paid purchase, `SaveManager.User.RemoveAds` should be true. After hiding the notification, the `Coins` label should read `"  25"` next to the balance. The other test then only loads `Game` and buys once, so it should see 25 saved coins and the `x25` notification. I'll rename it to say a purchase in the game reaches its listeners and none from the unloaded map. I keep the check that no "Exception" appears in the log, since that is what proves no destroyed map listener was called.

The coins label pads to a fixed width: `"   0"` elsewhere and `"  25"` here, with one space fewer for the extra digit. I'll write the expected strings exactly rather than trimming, so the padding stays pinned. In the game-scene test, removing the map purchase changes the baseline from 67 to 0, so 92 becomes 25.

The same tidy-up reaches other classes. `SavedUser()` in the level tests duplicates `Saves.Read()`, so those call sites switch and both the helper and its `System.IO`/`Newtonsoft.Json` imports go. Some assertions are also said twice: the launch test checks the language setup that the language test owns, and the map test checks node states next to the icons that show them. I'll keep each fact in the test that is about it. For example, `IsLanguageSet` moves into the device-language case, where it is actually saved.

The tests should pin down a few things. A paid pack credits 25, turns off ads, and updates both the balance and the padded coins label. A purchase made after loading `Game` credits exactly 25 with no exception. Every former `Saves.Restart` relaunch still starts from a clean state through the shared restart.